For a new player (base guide not yet done), entering a level that has no showcase skips the preview and goes straight into the game, but the target-show guide step never ends. The player is left stuck in a guide state during play. Skipping the preview should end that guide just as pressing Start on the preview does.

In GameInPreviewObject, the TargetShow guide starts when PlayerDataManager.GetBaseGuideState() is false. The comment says ClickStart ends it. Start has a branch for levels without a showcase. That branch calls GameManger's StartLevel and DisableFeatureView, then GoNextState("GameInObject"), and it never ends the guide. ClickStart is never reached on that path, so the guide keeps running, and MainGuideManager.Instance.isGuideIng probably stays true in the level.

The fix is to call MainGuideManager.Instance.EndGuide<MainGuideManager.TargetShow>() in that branch before starting the level. This mirrors what ClickStart does and keeps the guide's lifecycle inside this object. I'll also update the comment so Start is listed as a place the guide ends. The call only matters when the guide was started. Whether EndGuide is harmless when the guide isn't running still needs a check, though it is probably a no-op. The test should load a showcase-less level with BaseGuide=0 and assert that the screen is GameInObject and isGuideIng is false.